The run-result and per-run counter fields in GameprayData, such as the medal flags, the score, challenge completion, and the takeoff, grab, tweak and rotation counts, have spellings that are hard to read and hard to search for. Anyone reading or changing the achievement checks or the end-of-run screen has to translate each name in their head, which invites mistakes. I want these fields spelled as plain English words that say what they hold. Every place that uses them should be updated to match, and no gameplay, medal or achievement behaviour should change.

Today GameprayData holds the results of a run as public statics. Its fields include MEDAR_WON, WON_GORD_MEDAR, WON_SIRVA_MEDAR, WON_BURONZO_MEDAR, SUCCESSFURU, COMPURITADO_CHARENGE and GAMO_SUKORO. It also holds the counters NUMBARO_TAKEOFFSO, NUMBARO_GURABUSU, NUMBARO_TWEAKSO, TOTAR_ROTATION, ROST_BAIR_SCOLE and MAXIMUM_ACHIEVED_HEIGHTO, plus loading fields like ROADING_TO_DISPRAY and UNROCKED_TURIKUSU. EndRunScreen sets the medal flags and score from the run. The Achievement class then reads them. It reads them in the bronze, silver and gold cases, in the score threshold case, in the per-ramp completion loops, and in the four Update*Medals helpers. The spelling makes each condition harder to check than it needs to be. For example, a reader has to work out that WON_SIRVA_MEDAR is the silver flag.

The fix is a plain rename of each field to the English word it already means. That gives WON_GOLD_MEDAL, WON_SILVER_MEDAL, WON_BRONZE_MEDAL, MEDAL_WON, COMPLETED_CHALLENGE, SUCCESSFUL and GAME_SCORE. The counters become NUMBER_TAKEOFFS, NUMBER_GRABS, NUMBER_TWEAKS, TOTAL_ROTATION, LOST_BAIL_SCORE and MAXIMUM_ACHIEVED_HEIGHT. The loading fields become LOADING_TO_DISPLAY, CHALLENGE, LOAD_CHALLENGE_DONT_LOAD_PREFAB, UNLOCKED_TRICKS and POSSIBLE_ROTATION. I keep the types and default values exactly as they are. MEDAL_WON still starts at E_MEDAR_TYPE.NONE, and the string fields still start empty.

I could keep the old names as obsolete aliases that forward to the new ones. That would let callers move over gradually. But these are static fields, not properties, so an alias would mean two separate fields that could drift apart. Every use is inside this project anyway, so a single clean rename with every reference updated is simpler and leaves one source of truth. I am also deliberately leaving the GameprayData class name and the E_MEDAR_TYPE enum alone. Both are used even more widely, and renaming them can be a separate step. Mixing them in here would make this change harder to review.

In this file, the edits are limited to the field references. The expressions around them stay as they are. The medal checks still compare the per-sport counters against targetValue, test achievDic.ContainsKey, and consult isAchievCompleted. The ramp loops still count a challenge as done when its stored medal is above NONE or when it is the current index and the challenge was just completed. The helpers still return early on the same flag and raise the same counters. The rename should produce identical behaviour, and nothing about the logic is meant to change here.

Other code has to follow. EndRunScreen assigns the score, completion, success and medal fields, and ClearRunFigures resets the counters. RunRulesTests sets and asserts several of these fields directly. The trick and score code that writes the takeoff, grab, tweak, rotation, height and lost-bail figures probably needs the same update, and so does the loading code that uses the loading fields. I still need to look for any reflection, string-based lookup, or inspector or scene reference that names these fields by text, since the compiler would not catch those. Being static, they are probably not serialized, but that is worth confirming.

For tests, the compiler does most of the work. Any missed reference fails to build. Beyond that, the existing run-rule tests should keep passing unchanged apart from the renamed identifiers. One test covers the score and lost-bail figure after removing the last earned score. One covers the medal sequence across runs, ending with SILVER once CURRENT_NUMBER_OF_RUNS is 2. One covers the fifth skate silver and the 25,000 point achievements. One covers the free-run case recording no completion and no medal. Those pin down that renaming changed names only, not results.